In the owner-draw code of a checked-list control, the line that picks the checkbox draw state casts the ternary's result to `CheckBoxState` even though every branch already has that type. The cast adds noise and may trigger analyzer warnings. The line should read cleanly and draw exactly as before.

The draw handler picks `CurrentDrawState` with a nested conditional. When `Items.Count > 0`, it uses `GetItemChecked(e.Index)` to choose between `CheckBoxState.CheckedNormal` and `CheckBoxState.UncheckedNormal`. Otherwise it falls back to `CheckedNormal`, which matches the "Some Item" placeholder the comment describes. All three possible results are already `CheckBoxState`, so the outer `(CheckBoxState)(...)` cast changes nothing. It is a redundant cast, and it also suggests a type conversion is happening when none is.

I'm only dropping the cast and its parentheses. I'm keeping the nested ternary as it is, because rewriting it as an if/else or splitting it out would be a larger edit with no behavior gain. Because the conditional's precedence is unchanged, the empty-list fallback and the checked/unchanged mapping stay identical. So does the later `CheckBoxRenderer.GetGlyphSize` call. This is a pure cleanup: it needs to compile without the cast and draw identically for an empty list, a checked item and an unchecked item.